The commission-work entry form has an entry tab and a second tab with a grid, but no way to register the reporting year and season on the form itself. Users can reach the later tabs with no period saved. It also lacks several things the sibling entry forms offer. Rows cannot be deleted from the grid. There is no summary of totals to check against what the send window reports. There is no way to look up a party by national code or ID and reuse its details as seller or buyer. These gaps should be closed so this form matches its siblings.

Right now the form's tab control holds only tabPage1 and tabPage2. On tabPage1 sit txtYear, txtSession and the report-type combos. On the second page, dataGridViewX1 is a plain read-only list: AllowUserToAddRows and AllowUserToDeleteRows are false, it has no columns of its own and no click handler. Nothing saves the chosen year and season, nothing stops the user from switching tabs, and comboDaryaftAz and comboReportType have no change handlers. Whatever those selections should affect elsewhere on the form never gets re-evaluated.

The missing piece is the header row in HagholAmalKari. The sibling forms keep a single header row for their own period, and this form needs the same. I'll put a "ثبت دوره" button (btnGo) and a "حذف دوره" button (btnHazf) on tabPage1 next to the year and season inputs. btnGo validates the season and year, then replaces the table contents with one row. btnHazf empties the table and the labels. Then tabControl1.SelectedIndexChanged can refuse tabs from index 1 upward while no period exists. That fits better than disabling controls one by one, because the period check lives in a single place.

For totals I'm adding tabPage3 ("جمع"). It shows amount, VAT and levy, each with a returned ("برگشتی") counterpart, plus a count. The values should match what FrmHagholAmalSurvey reports. The display fields are Labels with FixedSingle borders rather than TextBoxes, so they are read-only by construction. They keep txt-style names (txtMablaq, txtVATB and so on) so the code that fills them reads like the sibling forms. They get filled when the tab is selected, so the same SelectedIndexChanged handler does that work.

For search I'm adding tabPage4 ("جستجو"), which holds a code/national-ID TextBox, a find button, two transfer buttons ("انتقال به فروشنده" and "انتقال به خریدار") and a read-only grdFind. txtFind also gets a KeyPress handler, probably so Enter triggers the search. grdFind needs ISupportInitialize BeginInit/EndInit alongside dataGridViewX1's. Row deletion in dataGridViewX1 goes through a DataGridViewImageColumn named Delete, 40 wide, handled in CellClick. I'm not turning on AllowUserToDeleteRows, because removing a row has to hit the database, not only the grid. Both report-type combos share comboReportType_SelectedIndexChanged, so either selection refreshes the dependent fields through one path. That handler still needs checking.

Edge cases need care. The year check accepts only an explicit range of values, and checkSalFasl_ver96 adds its own message, so an empty or out-of-range year must stop before anything is deleted from HagholAmalKari. CellClick fires for header clicks (row index -1) and for every column, so the handler must act only on the Delete column with a real row index. The tab guard must also cover the user pressing btnHazf while on tab 0 and then switching tabs. The empty labels should block entry exactly as a fresh start does. The transfer buttons should do nothing useful when grdFind has no selected row.

Tests should pin several things down. Selecting tab 1, 2 or 3 with no saved period is refused, and it is allowed after btnGo succeeds. btnGo leaves exactly one HagholAmalKari row with the chosen season index plus one and the year. btnHazf empties the table and clears lblSal and lblFasl. The totals on the "جمع" tab agree with FrmHagholAmalSurvey for the same data, returned amounts included. Clicking the header or a non-Delete cell deletes nothing. A search followed by a transfer fills the seller or buyer fields from the selected row.